On the skin picker, the "choose skin" button stays enabled even when the selected skin is already the active one, and choosing it saves the setting again for nothing. Also, off Windows the preview image isn't found because its path is built with a backslash. The button should reflect whether the selection is already active, and previews should load everywhere.

SkinList maps each skin's name, the folder name, to that folder's full path. Config.Skinname, though, holds the name, and the choose handler writes the list item text into it. The selection-change handler and the choose handler both compare Config.Skinname against SkinList[name], which is a path. A name never equals a path, so btnChooseSkin is always enabled and every click rewrites the setting. The fix is to compare against the list item itself, the same value that gets saved. The preview path is the skin folder joined to current_skin.PreviewImage with a literal backslash. That breaks wherever backslash is not a separator. A forward slash works on Windows and elsewhere, so I use it. Path.Combine would also work, but the one-character change is enough.

A test should cover a skin chosen and saved through the control. A fresh SkinningControl should then select that skin with the button disabled. Selecting a different skin should enable the button. The selected skin's preview image should load with the size it was saved at.